The code in BloodPartUIController that duplicates a blood part's movable group carries leftover clutter. It has a redundant cast on the instantiated object and assigns the clone's transform twice. This makes a simple copy routine harder to read and review. Tidy it without changing behavior.

Where the controller clones the movable group, it calls GameObject.Instantiate on bloodPartMovableGroupTransform.gameObject. It then casts the result to GameObject, even though the generic Instantiate overload already returns the argument's type. Right after declaring bloodPartMovableGroupGameObjectTransform from the clone's transform, it assigns the same value to that variable again. Neither the cast nor the second assignment does anything. They are probably leftovers from earlier editing, and they make a reader stop and wonder whether something subtle is going on.

I'll drop the explicit cast and the duplicate assignment and keep everything else as it is. That includes re-parenting the clone and copying the local position and euler angles. I'm not switching to Instantiate with a parent argument or to SetParent. That would change when world and local space are applied, and that goes beyond cleanup. No other code needs to change. A quick check should confirm that the clone still ends up under the same parent with the same local position and rotation as the source group.